The settings form passes the same numeric argument to the encode and decode calls for the FTP password and for the settings password, typed out by hand at four call sites. A comment warns that these must all match or stored passwords stop round-tripping, but nothing enforces it. The value should come from the single shared place the project uses for it, so the call sites cannot drift apart. Passwords that users have already saved must still decode exactly as they do today.

Right now the form calls Encode.Fn.StringDecode when loading the FTP password into txtPassword and when handing the settings password to frmPasswordSettings. It calls Encode.Fn.StringEncode in txtPassword_TextChanged and after the dialog closes in btnPasswordSettings_Click. When protection is off, the encode call stores an encoded empty string. All four calls pass the literal 1215707462. The comment near the load code already says the argument must be identical in these places. With a repeated literal, one careless edit would leave a password that saves under one value and loads under another.

I plan to point all four calls at Constants.APPLICATION_KEY instead of writing a new private constant on the form. The project probably already defines that value for this purpose, and using one shared value keeps this form in step with any other code that encodes with it. A field local to the form would fix the duplication here but could still drift from the rest of the application. Since only this file is changing, I still need to confirm that Constants.APPLICATION_KEY exists, that its type fits the parameter StringEncode and StringDecode expect, and that it equals 1215707462. If it differs, passwords already saved would no longer decode.

The comment's wording about "the same numeric argument" still holds, so I can leave it. A test should encode a sample password and an empty string with the constant and decode them back unchanged. It should also decode a value encoded with the old literal, to prove that existing saved settings still load.